The test fixture that runs the site server carries a WinForms event-pumping helper that only one form test uses, so the fixture depends on System.Windows.Forms for nothing else. The fixture should stay free of UI concerns, while the form test keeps working exactly as it does now.

Right now SiteFixture exposes a static PumpUntil(Func<bool>). It loops while the condition is false and less than 30 seconds have passed, calling Application.DoEvents and sleeping 20 ms each time. The only caller I know of is the form test that drops a file on the window and waits for listBox1 to show "下载完成", "未找到字幕" or an item containing "错误". That one helper is the fixture's only reason to import System.Windows.Forms. A fixture that starts and kills a server process shouldn't carry UI plumbing, so I'm inlining the loop at its single use site.

I'll keep the same bounds, 30 seconds and 20 ms, so the behaviour doesn't change. On timeout, the test still reads whatever items are there and closes the form. The form test file needs System.Threading added for Thread.Sleep. The fixture loses its System.Windows.Forms using and PumpUntil. Its Stopwatch and Thread imports probably still serve other code, but that needs a check. Before deleting, I should grep for other PumpUntil callers. Existing test runs should pass unchanged.